When an invoice is matched to a purchase order, it is marked as billing all of the unbilled received goods, whatever it actually lists. That books the full received cost against it. A partial invoice then fails Post's comparison, or leaves nothing for later invoices. Each invoice should cover and book only its share.

Right now, for each product in `unbilled`, I set `inv.Billed[kv.Key]` to the whole unbilled quantity in `kv.Value[0]`. I also add the whole received cost in `kv.Value[1]` to `inv.Booked`. That is true even when the invoice doesn't list that product at all. So a partial invoice claims everything, Post compares its total against a `Booked` figure that is too large, and products it never mentions count as billed.

I'll sum `Qty` over `inv.Lines` with a matching `Pid` and skip the product if that sum is zero or less. I'll cap the sum at the unbilled quantity. If the invoice covers everything, it books the full cost exactly, so no rounding creeps in. Otherwise it books a proportional share, computed in decimal and rounded away from zero. Tests should pin down a product that is not invoiced, a partial quantity, an over-invoiced quantity being capped, and a full quantity keeping the exact cost.